Dropping a task onto a top-level node such as "Projects" or "Categories", or onto empty space below the tree, crashes the drag handler. Dragging a row while viewing completed tasks should not refile it. These drops and drags should do nothing and leave the task unchanged.

In tvCats_DragDrop I take targetNode from tvCats.GetNodeAt(screenPoint) and read targetNode.Parent.Text straight away. A drop below the last node gives a null targetNode. A drop on a root node like "Projects" or "Categories" gives a null Parent. Either way it throws. The simplest fix is to return early when either is null, before any branch on the parent text. Adding a guard inside each branch would be scattered and easy to miss. A root node is never a valid filing target anyway.

Separately, the grid's mouse-down handler starts a drag for any single left click below the header (e.Y > 24) on a row. That includes rows in the "completed" view, which should not be draggable. I'll add selectedCategory != "completed" to that condition. Tests should drop on "Projects", on "Categories", and below "Completed", then assert that the action's project, context and calDate are unchanged. They should also drag a completed row onto "Work" and assert that Work's contents stay the same.